Using the MaxHeight operation in the Autocomplete builder breaks rendering. It takes a true/false value, but the Autocomplete component's MaxHeight is an integer, so setting the parameter fails with an invalid cast. Users need to set the list's maximum height to a number.

Right now the builder's MaxHeight operation accepts a bool. The closure class MaxHeightRenderer stores that bool, boxes it and adds it as the "MaxHeight" attribute. The Autocomplete's MaxHeight parameter is an int, so the boxed bool cannot be assigned when parameters are set, and the render throws an invalid cast. The value is simply typed wrong. The fix is to make the operation and the closure carry an int, so the boxed value matches the parameter type. I'm not converting or translating a bool, because a flag has no meaningful height. The comment in Invoke also needs correcting.

The operation's signature changes from bool to int, so any callers passing a bool will now fail to compile. I should probably search for them. The test renders a MudPopoverProvider, then renders an Autocomplete<string> through the builder with MaxHeight 120. It checks that the instance's MaxHeight is 120. That covers both the earlier cast failure and the value reaching the component.